When I plan a series of repetitive dives, each plan in the list should start from the tissue loading left by the one before, off-gassed over the surface interval between them. It should not start fresh or copy the previous end state unchanged. The desaturation time reported after simulating the whole series should match what I get when I seed a calculator directly with the last dive's end state. Seeding a plan's start state should show up as its tissue values at time zero. Without this, repetitive-dive plans and no-fly times can't be trusted.

CalcPGTSim walks a SimulationListClass and fills PGTStart and PGTEnd on each SimulationData. The calculator is created through InitializeForSimulate, which takes a mode argument, and the test uses modes 0, 1 and 2. The behaviour I need to fix is the hand-off between entries. The second plan's start must come from the first plan's end after the surface interval given to list.Append, so it stays loaded but less than at the end. How each mode treats the seeded pdPGT also needs checking. Mode 2 should take the seed as an end state, as if for the next dive. Mode 0 should take it as the plan's starting tissue state, so that GetTissueAt(plan, 0) reports it.

I am keeping the chaining inside CalcPGTSim rather than asking callers to re-seed each dive themselves. The list already carries the interval, and the desaturation left after the run should describe the final dive. The test expects the first plan's PGTStart(0) to be 0 even though pdPGT(0) is seeded with 50, so I need to check how the first entry is started in mode 1.

The test builds two identical square plans at 30 m on air and runs the chain. The first start is clean. The second plan's slowest tissue starts above zero. Its fastest tissue starts below the first plan's end value, which shows off-gassing. The second end of the slowest tissue goes above the first end, which shows residual loading. GetDesat after the run must equal GetDesat from a fresh calculator in mode 2 seeded with the second plan's PGTEnd. Re-seeding in mode 0 with PGTStart must come back as tissue 0 data, compared as an integer.